The test scene cannot yet play the end of the game. After the last story beat there is no staff roll, no closing text, no offer to share the score, and no saving of clear data. The title screen also never shows the post-clear guide and score-log buttons. The scrolling water-texture object that the real scene uses is missing as well. The scene should support a full run to the ending, where the score can be shared and the clear is saved, and a later title screen that reflects the clear. Without this, none of the ending or clear-related behaviour can be tested.

Right now the scene builder stops at the normal game loop. The title has its buttons and a tutorial, and the menu manager uses `DeathState = L(GAMESTATE.TITLE)`. `BuildMap` creates six points from a fixed `places` array. The boss story at the end of that map returns to `GAMESTATE.MENU` with `STORYSTATE.North`. No point leads anywhere beyond that, and no object in the scene handles `GAMESTATE.ENDROLL`, the post-clear title, or the water material. So the ending code has nothing to attach to.

I'll add three objects to the general setup. The first is a `ClearButtons` object. It is visible on `TITLE`, busy-gated like the other buttons, and gets guide and log textures, a `score_log` text asset, text and name boxes, and a `ButtonGuide` that points at `GAMESTATE.GUIDE`. The second is an `Endroll` object. It gets the staff roll, ending and tweet-confirm texts, a background, an ending picture, and the layout and timing values (`MaxLLength` 20, `ICER_BLANK` 4, `Speed` 10, `IcerTime` 50). It also gets a `LastTweetConfirm` built through the existing `Confirm` helper. The share text is supplied as the fragments that the score values are spliced between. The third is a "Water" `OfsetChanger` with a fresh `Material`, a speed of (0.3, 0.1), and an empty `ChengeParName`. I expect the empty name to mean "move the main texture offset", but that needs a check against the component.

The menu has to stay away during the ending. It is probably torn down in its death states, so I'll make `DeathState` include `ENDROLL` next to `TITLE`. Otherwise the menu could survive into the roll.

The map needs the most thought. Saving clear data stands the player on point 54, the goal of the full game map. I could change the save code to use an index that fits this small map, but that would mean bending game logic to suit a test scene. Instead I'll size the points array to 55 and keep indices 0 to 5 where they are. A seventh place at (30, 0, 20) becomes point 6. Point 4 routes to it, and its "last" story sets `AfterState` to `ENDROLL`. Every unused index goes to (i*10, 0, -100). That puts them in a row well behind the playable area, with radius-1 colliders 10 apart, so nothing overlaps and the player never walks onto them. Point 54 is then moved to (40, 0, 20) and routed to itself, so a player loaded onto it has a valid position and route. The places array has seven entries, so the `i < places.Length` guard covers exactly 0 through 6.

One edge case is that point 4 already has whatever routing the boss section gave it. The new `Route` call has to be the one that counts, or at least must not conflict with it, and I still need to check how `Route` combines with earlier setup. Loading a save that points at 54 must also find a real `DestinationInfo` there, which the full-length array now guarantees.

The tests should cover the whole path. From the menu, play to the "last" story and confirm the state becomes `ENDROLL`. Check that the coloured roll text, and later the ending picture, move upward over time. Check that the closing text appears, then that the share prompt puts the game in `LAST`, and that accepting it sends a text/plain intent with the assembled score line. Then check the return to `TITLE` and that a reload shows `ClearFlag` set with the experience preserved. A second test should save clear data with known stats and reload. It should confirm the title shows `clear_guide` and `clear_log`, that the log prints the percent, experience, battle and score lines, and that the guide enters and leaves `GUIDE`. Separate tests should pin the score formula and the water offset's per-step movement, its wrapping, and its named-parameter mode.